The signature-too-small alert in the signature capture screen builds its OK handler with an explicit delegate cast that makes an already very long line harder to read. It should be written more plainly, with the dialog behaving exactly as it does now.

When the counted pixels fall short of SignatureCaptureActivity.MinimumSignaturePixels, the code builds an AlertDialog. It formats signatureNotLargeEnoughMessage with pixelCount and the minimum, adds an OK button that sets btnSave.Enabled back to true, makes the dialog non-cancelable and shows it before returning. The anonymous delegate for the OK button is wrapped in an explicit (EventHandler<DialogClickEventArgs>) cast. An anonymous method with no parameter list converts implicitly to any compatible delegate type, so the cast should be redundant as long as overload resolution on SetPositiveButton is unambiguous. The other overload I expect takes a listener interface, which an anonymous method cannot convert to.

I drop the cast and keep the delegate body as it is. The message, button label, cancelability and the re-enabling of Save all stay the same. The build has to confirm that SetPositiveButton still resolves to the event-handler overload. A UI test, if there is one, should check that tapping OK re-enables btnSave and leaves the drawing in place.